When a portal is set up for Integrated Windows sign-in, the app does not take the user through its own Log In page. It should ask for the username and password on that page. It should refuse wrong credentials with a clear "Invalid username or password" message and return to portal selection. Once the user enters valid credentials, it should sign them in.

The test harness drives the app by launching it with a script of steps: tap, type, show, answer. Today a portal whose settings select Integrated Windows authentication (PortalSettingsIWA.xml) probably skips or mishandles the app's Log In page. That portal needs a credential challenge, and the sign-in flow should handle it through the same Username and Password fields as the other modes. Bad credentials should end in the INFO alert and the PortalSelection screen, not a hang or an unhandled error. The fix belongs in the sign-in and authentication code, which still needs a look. The test harness or the local portal server may also need to issue the Windows challenge.

The test should pin down a few things. A wrong pair (crew9/valve7) raises the "BrameNex Mobile: INFO" alert with "Invalid username or password". PortalSelection appears after that alert. A retry with crew1/pole42 ends on a screen with the "Work Management" tool button and the "crew1" label. The test should also cover the follow-up prompts that the script answers with Ok.